The game saves its dates for daily rewards, the start date and the current day as text in whatever format the device's language and region use. If a player changes language or region between sessions, the next launch can fail to read those dates and throw a FormatException. Saved dates should read back correctly whatever the device's settings. The daily reward also judges "same day" by rounded hours rather than by the calendar. A visit late yesterday can count as today, and a morning visit after a late-evening one can be missed as a new day. A new calendar date should count as a new day.

Right now `lastTimeUserArrived` writes with `value.ToString()` and reads with `Convert.ToDateTime`, and `DateInitialized` is handled the same way in `SetStartDate` and in the reset branch. Both calls use the device's current culture. A string saved under ko-KR does not parse under en-US, so a language or region change between sessions breaks the load. The fix is to format and parse with `CultureInfo.InvariantCulture` at every place that writes or reads these keys, including the `DateTime.Now` default passed to `GetString`. I prefer that to a custom format string: the call sites stay short, and the setter and getter clearly agree.

The same-day check has a separate fault. `IsUserArrivingSameDay` subtracts `lastTimeUserArrived` from `today`, rounds `TotalDays` through `ToString("0")`, and treats a result above 1 as a skipped day. Elapsed time rounded to whole days does not match calendar days. Today at 00:00 seen from this afternoon can round to 1, while 23:59:59 yesterday seen early this morning rounds to 0. I plan to subtract `lastTimeUserArrived.Date` from `today.Date`. The difference is then always a whole number of days, the rounding does nothing, and "Monday to Wednesday" is a skip regardless of the hours. The comments need to describe calendar days instead of the 1.6-rounds-to-2 example. The day count in `SetStartDate` stays rounded as its comment says; I am not changing that here. The check still depends on `today` having been set earlier by `GetDaysPassed`.

Other code reads and writes dates the same way and needs the same treatment. `TodayData` and `ServerDataHandler` both handle "currentDay" with `"" + DateTime.Now` and a bare `Convert.ToDateTime`. Their comments even admit they can throw. The tests that seed these keys also have to write in the invariant culture, or the new parsing will reject their own fixtures. I should also check how strings already saved in the old culture-specific format are read after the update, because the invariant parse may not accept them on every device.

For tests, I want one that saves under ko-KR, relaunches under en-US, and asserts that no FormatException is logged and the level-selection state shows. The daily-reward fixture that sets the last visit 0.2 days back should use 0 instead, because 0.2 days back can fall on yesterday near midnight. I also want a case that adapts to the clock. When it is afternoon, a visit at today's midnight is the same day and the day stays 3. When it is morning, a visit at yesterday 23:59:59 is a new day and the day becomes 4.